In the object editor dialog, the control names say something different from what the controls do. The field called the cancel button is really the OK button: it reads "&OK" and closes the dialog with an OK result. The real cancel button goes by another name. The three labels are numbered 1 to 3, but each one shows a specific thing: the value's runtime type, the owning instance, and the declared property type. Anyone reading the code or driving the form from tests is misled. The names should match what each control is, and nothing on screen or in behaviour should change.

Today the form declares two buttons. `myCancelButton` has `DialogResult.OK`, the text "&OK", `TabIndex` 0, and sits at 192,272. `myCloseButton` has `DialogResult.Cancel`, the text "&Cancel", `TabIndex` 1, and sits at 112,272. The labels `myTypeLabel1`, `myTypeLabel2` and `myTypeLabel3` are filled in the constructor from `theValue.GetType()`, `theContext.Instance` and `theContext.PropertyDescriptor.PropertyType`. A comment there already has to explain which label is which. The cause is plain naming, not logic: the button called "cancel" accepts the dialog, and nothing about a label's name tells you what it shows.

I could keep the names and swap the buttons' properties instead, giving `myCancelButton` the Cancel result and text and `myCloseButton` the OK result. That would swap their positions and tab order, or else change which on-screen button does what. The goal is the opposite: keep the form exactly as it looks and acts, and fix only the names. So I rename the OK button to `myOkButton` and let the real cancel button take the name `myCancelButton`, which it deserves. Every property stays with its control. The labels become `myValueTypeLabel`, `myInstanceLabel` and `myPropertyTypeLabel`, matching the order the constructor comment describes.

Inside `InitializeComponent` I keep every location, size, tab index and `DialogResult` exactly as they are today. The `Name` strings follow the new field names, and the placeholder `Text` of each label does too. Those placeholders are overwritten in the constructor anyway, so no user sees them. In `Controls.Add` I keep the same order of actual controls: the cancel-acting button is added before the OK-acting button, as it is now. That should leave z-order and layout unchanged.

The risky part is that some callers reach these controls by string rather than by field. The tests use a `Get(anEditor, "myCancelButton")` helper, which looks like reflection. They set `myValueTextBox` and then click what they believe is the OK button. After the rename, the string "myCancelButton" still resolves, but it now points at the button that cancels. That test would then quietly cancel instead of commit, and might fail in a confusing way, or not fail at all. The lookup has to become "myOkButton". I also want to search the project for any other string lookups of these field names or control `Name` values, and for resource entries keyed by the old names. Those probably do not exist for a form this small, but they need a check.

A few cases stay as they are. The constructor still needs a context with a `PropertyDescriptor`, and the renamed labels change nothing about that. The form does not appear to set `AcceptButton` or `CancelButton` on itself, so Enter and Escape behave the same as before. I'm not changing that here, to keep the rename free of behaviour changes.

For tests, the existing editor round trip is the right anchor. Driving the form through `myOkButton` should close it with `DialogResult.OK` and commit the typed text. A companion check that clicking `myCancelButton` gives `DialogResult.Cancel` and leaves the value unchanged would lock down the mapping this rename makes clear, so a future swap would be caught at once.